The managed alias-list wrapper does not let callers look up a command alias by name or get its position in the list. Although it is declared cloneable, it cannot actually be duplicated. Plug-in authors need these lookups and an independent copy of the alias list to work with aliases from managed code.

Right now MRhinoAppAliasList wraps a CRhinoAppAliasList pointer and lists System.ICloneable on its class declaration. What I see of its members is a method that returns a cast int, plus __dtor. Nothing exposes alias lookup by name or alias-index lookup, and there is no Clone to go with the ICloneable declaration. The native side already has these operations. What is missing is the glue: Module entry points for CRhinoAppAliasList_FindAlias, CRhinoAppAliasList_AliasIndex and CRhinoAppAliasList_Duplicate, and the managed methods that call them.

I'll write FindAlias and AliasIndex the same way as the other string-taking wrappers: pin the string with fixed, pass it as a char*, and give back a plain int for the index. If FindAlias gets a null pointer it returns null. Otherwise it wraps the result as an MRhinoCommandAlias that is tied to this list and not owned by it, because the alias lives inside the list. Clone behaves differently. It wraps the duplicated pointer with the owning constructor form, so the copy is the caller's to free. For this to hold together, MRhinoCommandAlias needs its own Clone built on CRhinoCommandAlias_Duplicate. The other settings wrappers get the same Clone pattern.

Tests should cover four things:
- FindAlias on a missing name returns null.
- AliasIndex agrees with the position of a known alias.
- A cloned list survives after the source list is disposed.
- Editing the clone leaves the original unchanged.